Several validation messages in the automation endpoints put bare numbers inside interpolation braces, such as "At most {200} rules.". This reads as if the values were parameterized when they are not. The name-length message also repeats 100 by hand, although the real limit is enforced inside the name normalizer. The text clients see must not change. The name message should follow the normalizer's limit so the two cannot drift apart.

In AutomationController, four error strings interpolate literal constants. The rule cap gives $"At most {200} rules." next to a check of existing.Count >= 200. The description message interpolates {300} next to description?.Length > 300. The offer-timeout message interpolates {10}-{300} next to timeout < 10 || timeout > 300. The name message interpolates {100}, but the check is only whether AutomationRules.NormalizeName returned null, so the limit lives somewhere else. For the rule cap, description and timeout, the number in the message sits on the line beside the comparison, so a plain string literal says the same thing with less noise. I considered adding named constants for those as well. With a single use each, right beside the test, that adds indirection for little gain.

The name message is different because nothing nearby enforces 100. I'll build it from AutomationLimits.NameMax, which the normalizer should probably share, so the text tracks the real rule. I still need to confirm that NameMax is 100 and that NormalizeName actually uses it; otherwise the message would change or still mislead. Tests should pin the exact text of all four responses: "At most 200 rules.", "Description must be 300 characters or fewer.", "offerTimeoutSeconds must be 10-300.", and the name message at its current wording of 1-100 characters.